When the database behind the project detail list cannot be reached, the list lookup quietly returns an empty list. Callers cannot tell an outage from "no projects". The failure should surface to callers instead, and the tests should reflect that behaviour.

The test that points ConnectString_API at an unreachable server, using port 1 with a short connection timeout, currently asserts that Net_Project_DetailDAL().GetObjectsList() returns an empty list. That matches the query code, whose catch block only copies ex.ToString() into a local string and moves on. Any connection error is therefore swallowed, and callers get an empty list that looks like "no data". I want the exception to propagate. The simplest fix is a bare rethrow inside that catch. It keeps the original stack, and the finally block still runs for cleanup. Wrapping the error in a new exception type would force callers to learn that type and gain little.

The test needs a new name and should assert Assert.Throws<MySqlException>. That pins both that the call fails and that the failure is the driver's own exception, not some wrapper. The test's finally still restores the settings afterwards. Other callers of this query path probably relied on the empty-list behaviour and still need a look to confirm they handle the exception.